Tidy the collision code so it reads accurately without changing what it does. The summary for MaterialPhysMat describes its depth limit in a misleading way. The body's surface lookup carries a redundant cast. Both invite misreading during the wider readability pass over the exporters.

MaterialPhysMat walks Parent links to find a physical material, with a depth cap that also keeps it from looping forever. Its summary says "at most 8 levels up". That probably overstates the walk, because the cap seems to count the starting material as one of the eight. I need to confirm against the loop's bound before rewording it to "8 materials deep".

In the body builder, Surface comes from SurfaceOf. It takes the body's own PhysMaterial and falls back to the physical material set by the first static material. The PhysMaterial load carries an "as UObject" cast. Load probably already yields a UObject?, so the cast adds nothing and only suggests a type mismatch that isn't there. I'll check that the ?? against MaterialPhysMat's UObject? still compiles without the cast.

Neither edit should change behaviour. A test should still pin down three things: a body PhysMaterial wins over the material's, the fallback finds a parent's physical material, and a looping Parent chain still ends.